The test data for the card text job uses real trading-card names and set codes: "Azorius Charm" in set "RTR" and "Wastes". It should use invented names instead, so the tests no longer carry product-specific branding. The formatting the tests check must stay the same.

The theory CardTextJobGivesTitleSetRarityAndColors passes JSON card records to P011Content.CardText and compares the result with a formatted string: title, then bracketed set code and collector number, rarity initial, and the joined colors. Both inline cases name real cards. The fix is to replace only the names. "Azorius Charm"/"RTR" becomes "Tidewall Charm"/"QRS", and "Wastes" becomes "Velmoor Flats". Collector number 145, "Uncommon", the White/Blue colors and the bare-title case stay as they are, so the test still checks the same formatting paths. Those paths are the abbreviation of a given rarity, the default "#0, C, " output when fields are missing, and the concatenation of colors.

Each expected string must change in the same way as its JSON input. The title and set code appear in both, and if they drift apart the test fails for the wrong reason. The same renaming is happening in other tests and job names, such as the P018 deck and card-database expectations and the job names that begin with "mtga-". This test is just one piece of that sweep. It needs no change to CardText itself.